Modbus communication with devices is unreliable in several ways. When a slave answers with an exception, the status message shows the echoed function code instead of the actual exception code, so the error cannot be diagnosed. When sending a write request fails, the write routines give up at once instead of retrying, and the caller may even read that as success. Over Modbus TCP, a reply that arrives in more than one segment is read incompletely. Writes should retry on send failures, errors should report the real exception code, and TCP replies should be read whole.

Three spots need work. When a reply is five bytes long and its second byte equals the function code with 0x80 set, the code already detects an exception response. But it builds "Slave device send error" from answer[1], which is just that flagged function code. The exception code sits in answer[2], so all three exception checks should use that byte. In the two write loops, if modbusStatus is non-empty right after Write, the code returns err. On a first attempt that is probably 0, which the caller likely treats as success. A transient send failure therefore either looks like success or skips the retry logic that the loop already has for bad replies.

For the write loops I keep the loop's own counter. A unicast send failure bumps err and continues, so it counts against the same retry budget as a bad reply. That is better than adding a separate retry path. A broadcast (address 0) expects no reply, so retrying it is pointless, and I return 1 to signal failure clearly. What the loop's exit condition and the callers do with these values still needs a look.

In the TCP branch the reply is read with two Read calls: 6 bytes of MBAP header, then recBytes[5] bytes. This ignores the high length byte in recBytes[4] and assumes each Read returns everything asked for. I'll loop until the length is complete. Once 6 bytes are in, the expected total becomes 6 plus the 16-bit length from bytes 4 and 5, capped at recBytes.Length so a bogus header can't overrun the buffer. A Read that returns 0 ends the loop, so a closed or silent connection can't spin forever.

Tests should check three things. An exception reply reports byte 2. A TCP reply delivered in pieces, including a split header, is assembled correctly. A unicast send failure is retried, while a broadcast send failure returns 1.